The scene table describes the main menu as only a camera, and it has no city scene at all. Because of that, the Facebook login, the profile picture, the rate prompt and the friend recommend/poke boards cannot be loaded or exercised under the test harness. The table should describe these objects and their scripts, so that the social features can be run and checked end to end.

Today the Scenes table maps MainMenuScene to a single "Main Camera" entry with no script, and it has no entry for cityScene. A test that loads the menu, clicks Login, or asks the Rate object to show its board has nothing to act on. The city boards do not exist either. I need the menu camera to carry facebookMainMenu, and I need Login, FBPicture, and a Rate object running the Rate script. cityScene needs its own entry: a camera, a Facebook object with facebookCity, the DisplayBoard and DisplayBoardNotInstalled boards, FBPicture, and five Recommend and five RecommendNotInstalled buttons.

The five-per-board count should match the rows that facebookCity fills. Friend i goes to row i + 1, so the Recommend buttons line up with the Pic and Name children. Those children are probably built under the boards elsewhere. That needs a look, because they are not listed here.

A test should log in from the menu and check that Login disappears and the picture texture loads. It should then load the city, check the names and pictures on each board, and click both kinds of button. Finally it should confirm that the achievements update and that the rate prompt appears only after two days.